When a profile has no cover page set, sending a fax has no front page to use, and the user has to make one first. A new profile should start with the default cover page that ships beside the program, so the subject and other fields are there from the start.

Today, when the profile's front page file name is empty, Profile.FrontPageFileName probably just returns the empty string. Nothing puts a page in the front page directory, so a new profile cannot use a cover page until the user builds one in the cover sheet editor. A "Cover Page.rtf" probably ships in the program directory, and Utilities.AppPath points there once the application starts. The fix I have in mind: when the name is empty, copy that shipped file into the profile's front page directory, if it is not there already, and return its name. I prefer this to returning a path into the program directory. The profile directory is where the editor saves its changes, so the user edits a copy and not the shipped file.

Edge cases. The shipped file may be missing, and then the name should stay empty. A copy that already exists in the front page directory should not be overwritten, so the user's edits survive; I still need to check how the copy step handles this. The test sets AppPath the way the application start does and points the front page directory at a temporary "covers" folder. It clears the name, then checks two things: the returned name is "Cover Page.rtf", and the copied file contains "[Subject]", which shows it is the real template. Afterwards it restores AppPath and resets the directory.